The news deal job has leftover clutter. In the constructor, _preContentInfosRepository is assigned twice. The processing method creates a List<Task> taskList that is never used. Readers may think tasks are collected or run in parallel when they are not. The job should read cleanly without changing what it does.

In the constructor, _preContentInfosRepository = preContentInfosRepository appears twice in a row. Only the second assignment carries the comment saying articles are read from this repository by PreContentId. The first copy is redundant, so I drop it and keep the commented one. In the run method, right after categories are loaded, a List<Task> taskList is created. If it is never used later in the method, it only suggests concurrency that does not exist. Removing it changes nothing at runtime. Before deleting it I still need to search the rest of the method to confirm nothing adds to or awaits taskList.

The same unused taskList sits in PreContentDealJob, so I clean it there in the same way. The redundant Guid.Empty check in the collect job gets the same treatment. I leave the categories field as it is, even though the comment says the conversion does not read it. That is a separate question. No behaviour changes, so existing tests should pass unchanged. A build with warnings enabled would not have flagged the unused local anyway, since C# warns about an unused local only when it is assigned a constant value.